The game's job test classes each keep private copies of the same helpers. Each has its own way to boot Main with today's daily bonus already claimed, to find a scene object, to wait for a dialog, to read private serialized fields, and to kill an enemy. The copies have drifted apart. One boot uses local time and another UTC. One field reader loops past the base type instead of failing clearly. The kill helpers differ on whether boss invulnerability is bypassed. I want one shared set of these helpers used by the battle tests (and the others), so their behavior is consistent and new tests stay short.

Today the battle test class has its own `BootMain`. It stamps `lastDailyBonusTime` with `DateTime.Now`, sets `phaseCount` and `bombItemCount`, calls `TestGame.Boot("Main")` and runs until the first enemy appears. It also has a `Find<T>` wrapper over `Object.FindObjectOfType`, a `Field<T>` that walks base types with no null check, and a `Kill` that calls `AddDamage` with a large `InfiniteFloat` and then `OnBeginDeadEffect`. The stage and settings test classes carry near-duplicates of these with small differences. The stage one uses `DateTime.UtcNow`, throws `MissingFieldException` and kills with the invulnerability-bypass flag set. The settings one sets the bonus time after booting rather than before. These differences are the real problem. A dialog can appear in one class and not in another for reasons that have nothing to do with the job under test.

I am moving these into the shared `TestGame` class and importing it with `using static TestGame`, so call sites keep reading `Find<...>`, `Field<...>`, `Kill(...)` and `Wait<...>`. `TestGame.BootMain` takes an optional `Action<GameData>`. The shared part (claiming today's bonus in UTC before `Boot`) is fixed in one place, and each suite only states what differs. For battle, that is the phase and bomb counts. For stage, it is the stage, cleared count and phase plus the `before` hook. I prefer a prepare callback over a long parameter list because each suite tweaks different fields.

`Wait<T>(maxFrames)` replaces the repeated pair of `Assert.True(RunUntil(() => Find<T>() != null, n))` followed by a second `Find<T>()`. In the battle class, the bomb-confirm wait keeps its 120-frame bound and the failed-dialog wait keeps its 60-frame bound. The shared `Kill` takes a `bomb` flag that defaults to false. That keeps the battle suite's plain kill from bypassing invulnerability, while the stage suite's boss kill passes `bomb: true` as it did before. The shared `Field` throws `MissingFieldException`, so a misspelled field name now fails clearly instead of walking past `object` into a null type. The `Object` alias is no longer needed in the battle class. `System.Reflection` stays because `Message` still uses `GetMethod` with binding flags, and `Text` and `Message` remain local since only this suite uses them.

There are edge cases to check. Moving from `DateTime.Now` to `UtcNow` for the bonus timestamp has to still count as "today" under however the daily bonus compares times. That needs a look, though the stage and settings suites probably already rely on UTC. The shared kill uses `new InfiniteFloat(1, 100)` where the stage suite used `CreateInstance(1e30f)`. Both should be lethal, but the boss kill in stage tests should be re-run to confirm.

The tests themselves pin this down. The battle scenarios must still reach their first enemy, the bomb-confirm dialog and the failed dialog within the same frame budgets. The stage suite must still clear bosses through their entry invulnerability. The settings suite must still capture the mail log through the shared `Logged`.